Several local variable names in this profile-handling code say the wrong thing, which makes it slow to review. A pointer called xPath holds a profile name, not an XPath expression. A string called temp is really the file name being rewritten. The APN copy uses a misspelled pointer name and reassigns it to a value it already holds. The loop that emits launch programs uses a counter called iFolderCount. I want names that match what each variable holds, and the redundant assignment dropped. Behaviour must stay exactly the same, since this code reads and writes stored profiles.

In the profile enumeration, the navigator moves to the Profile node and then to its first child, Name. The value is marshalled into an unmanaged wide string and passed to queryProfileData with the file name and m_pTempProfile. That pointer is called xPath, but it is the profile name, not an XPath query. Someone reading it could think queryProfileData evaluates an expression. I will rename it pfName. Its allocation with StringToHGlobalUni and its release with FreeHGlobal both have to use the new name, so each string is still freed exactly once after the call.

In the file-trimming routine, the char* fileName becomes a managed string named temp. That string is used to read all bytes, reopen the same path with FileMode.Create, and write back everything except the last 4 bytes. Calling it szFileName says what it is. The read, the truncating write and the dbData.Length - 4 count stay as they are.

The APN conversion is where a bit more than naming is involved. The code mallocs uiBufferLen bytes into pConnvertAddr and saves that start address in szApn. It then does pConnvertAddr = szApn, which gives the pointer the value it already has. Next it copies wide chars from the marshalled string up to and including the terminating zero, advancing both pointers. I will rename the write cursor dest and drop the self-assignment. szApn still keeps the buffer start and dest still walks forward, so the copy is unchanged. I still need to check the rest of that method for any later use of the old name. Anything that reads the cursor after the loop would get the address just past the terminator, and it must keep getting exactly that. szApn is probably what gets used or freed afterwards, and that stays the same. I considered merging the two pointers or replacing the loop with a library copy. I am not doing either, because this is meant to be a rename-level cleanup, and the zero-terminated copy into a malloc'd buffer has to stay byte-for-byte identical.

In the XML writer, the shared-folder loop and the launch-program loop both use iFolderCount. That name makes no sense in the program loop, and it is longer than a plain index needs to be in either loop. I will use i in both. The bounds stay nSharedFolderCount and nLaunchProgramCount with a strict less-than. The element names Folder, SharedName, SharedFolder and Program stay the same. C# rejects a local that shadows another local in an enclosing scope, so I have to confirm the enclosing method has no other i in scope. The compiler would report it anyway.

Nothing else in the project should need changes, because all of these are locals. No signature, field or XML element name changes, and the on-disk profile format is untouched.

Since the behaviour should not move at all, a test should pin the observable outputs. Save a profile with several shared folders and several launch programs, and check that the XML lists each entry in order under the same element names. Enumerate profiles from a file and check that each Name reaches queryProfileData and fills consecutive m_pTempProfile slots. Convert an APN string, including an empty one, and check that the buffer holds the same characters plus the terminator. Run the trimming routine and check that the file ends up exactly 4 bytes shorter.